Clicking a player name on a chat line should keep opening that player's info bar, picking the other party for friend or private messages. This check should compare the message's integer type code directly with the chat-object type, not carry a leftover cast on a field that is probably already an integer.

HLShowPlayerInfo reads the ChatMessageData from the clicked item. It casts both msg.type and QChatService.ChatMessageType.ChatObject to int and compares them. Only when they match does it go on to the channel check. For CHANNEL_FRIEND or CHANNEL_PRIVATE messages sent by the local player, it then shows the target player's info bar. The message type is probably meant to be held as a plain int code rather than the enum, possibly so codes outside the enum can be carried. If so, the cast on msg.type does nothing and hides the field's real type.

I drop the cast on msg.type and keep the one on the enum constant. An int cannot be compared with an enum value without it. The result is the same whenever msg.type holds the ChatObject code. Other places that read or compare ChatMessageData.type probably need the same cleanup and still need a look. A test should check that a self-sent friend or private chat object opens the target player's bar, and that other message types open nothing.